The visado work-queue form no longer builds against the current grid/textbox control library and the current document server component. It still uses display modes and cell types that the controls no longer offer. It also passes the connected user as a single value when recording the "confirmación revisión administrativa" state, and the server call no longer accepts that. The form should compile again and behave as before. The record-count textbox and the queue grid should stay read-only, the selection checkbox should keep working, and confirming a revision should still record the new state against the connected user.

Today the form puts TextoBoxRegistros into DisplayModes.ReadOnly and the queue grid, mgrid, into DisplayModes.Browse. It marks grid columns 1 to 6 as WinDataGrid.CellTypes.ConImagen and column 9 as Checkbox. When the user confirms an administrative revision, it calls documento.InsertarEstadoDocumento with the document id, the case id, the ConfirmacionRevisionAdmin state and EstadoDeUsuario.UsuarioConectado passed directly. The control library's enums have been reduced to a smaller vocabulary, and InsertarEstadoDocumento now takes the user argument as a String array. Those mode and cell-type names and that call signature no longer line up.

The sibling sellado forms are being moved to the same vocabulary. Their read modes (READ, Read) go to View, ReadWrite goes to Edit, and the old cell types go to Static, TextBox, ComboBox or CheckBox. The sellado-copias form already passes New String() {EstadoDeUsuario.UsuarioConectado}. I follow the same mapping here so the forms stay consistent. Both ReadOnly on the textbox and Browse on the grid mean "show, don't edit", so both become DisplayModes.View. ConImagen has no direct counterpart. The nearest non-editable display type is Static, and that is the type the sellado form uses for its display-only columns; the sellado-copias form uses TextBox for them. For the state insert, I wrap the connected user in a one-element String array rather than invent an overload, matching how the copias form already calls it.

The cell-type swap needs care. Columns 1 to 6 were image cells. With Static, I need to check whether the grid still renders whatever those columns hold in the bound dataset, or shows raw values instead. The trailing comments about image format will then describe the old behaviour and may need rewording. Column 9 stays Checkbox, and column 3 keeps its centred horizontal alignment from Binder.InternalColumns. I also need to check that putting the whole grid in View still lets the user tick the selection column, because the confirm loop depends on those ticks. Browse may not have behaved exactly like View in that respect.

The confirm path otherwise stays as it is. ComprobarEstados still gates the insert. On failure the form still shows the TextConfirmarRevisionAdministrativaRequiereDatosTecnicosEconomicos error with the document code. The state is still recorded against the connected user, now as the only element of the array. Other callers of InsertarEstadoDocumento elsewhere in the client probably need the same wrapping, and other forms that use the removed DisplayModes or CellTypes names need the same renaming. Both need a look across the project beyond the sellado and gestión-visado forms already being touched.

A test should load the form and check three things: TextoBoxRegistros starts empty and cannot be edited, the grid binds the visado table without errors, and columns 1 to 6 show their content in a form users can read. It should tick rows in column 9 and run the confirm action. A row whose states pass ComprobarEstados should get a ConfirmacionRevisionAdmin record attributed to the connected user. A row that fails should raise the error message and leave earlier confirmed rows confirmed.